The common constants in Ixnerix.Common do not hold several ids the application uses. These cover a sick-leave setting and a flex-schema export setting, the break, standby-break, jour and dejour event classifications, the stamp-clock login level, some newer report types, a logged-in flex trigger, and the ways a flex balance can be reset. Code instead reaches for older duplicate enums scattered across business logic, the salary layer and the web controls. I want one shared definition for each of these ids, with the numbers the stored data already uses, so that callers can stop depending on the duplicates.

Today the shared `Constants` class skips setting id 18 in `CompanySettings` and stops at 43 with `SeeContactInfo`. `EventTypeClassification` ends at `GHOST_EVENT = 14`, and `UserLevel` only knows `Administrator`, `Scheduler` and `User`. The report-type enum ends at `TimeBank = 17`, and the flex trigger list ends at `Ändrat = 7`. Callers that need the missing values use other enums instead: `IxnerixEnums.UserLevel.TIMEUSER`, `IxnerixEnums.FlexTimeTrigger.RESET`, a bare `EventTypeClassification` in the salary code, and `CompanyManager.SettingId` in the send-message control. I want those callers pointed at `Constants`. That only works if `Constants` carries every value with the same integer the database already holds.

The numbers are ids, not ordinals, so I give each new member an explicit value and do not let the compiler count. Setting 18 becomes the total-sick-leave setting. The doc comment lists the skipped numbers, so I drop 18 from that list, or the comment would mislead the next person. The stamp-clock level goes in at 1, below `User = 100`. User lists that filter on 100 and up then leave those accounts out, and I note that next to the member. For the project time report I alias the existing `ProjectTimeReporting` member rather than give it a new number, so both names cast to one id. Flex reset gets its own small enum, since `FlexSaldo` takes a reset action whose values are 1 for zero and 2 for max/min. I still need to check what callers pass today.

The old enums' numeric values still need checking against the ones I choose. That matters most for the stamp-clock level and the break classifications, since stored rows hold those ints. The send-message control moves both its manager and department-admin checks onto `Scheduler`. That collapse needs a look to confirm it matches the old levels. The business-logic file switches to `Constants.UserLevel.TimeUser`, `Administrator` and `FlexTimeTrigger.Nollställt`. `SeeContactInfo` needs a trailing comma before the new export setting.

A test should pin the integers, not the names. It should check that `TimeUser` is 1 and below `User`, that the sick-leave setting is 18 and the export setting 44, and that the break classifications are 15 and 16. It should also check that the project time report alias equals `ProjectTimeReporting`.